The test of the second panel's browser buttons clicks the destination's on button but never checks that this brings the web view back. It only checks that the click succeeded. A regression where the view stays hidden after being turned on again would go unnoticed. The test should cover that.

Right now the test loops over five buttons, and the first is SecBrowserOnButton. For each one it only asserts that the reply to "click" starts with "clicked". That shows the button was found and pressed after both panels' browsers were rebuilt. It does not show that pressing the on button of the new destination makes its view visible again, and that is the behaviour that actually matters to a user.

I'll take SecBrowserOnButton out of the loop and click it on its own. Right after that I'll assert that the "CanvasWebViewPrefabView" child of Panel(1).LivePrefab is activeInHierarchy. I check activeInHierarchy and not activeSelf because an inactive parent would still hide the view. The rest of the sequence stays as it was: off, on again, then the first panel's off and on. SecBrowserOnButton still appears later in that loop, so it is still clicked twice in total. I'll update the comment so it states the new expectation.